The editor controls behind the parameter context menus each use their own way to load and read a value: SyncUIControls/newElemRelease, setDOF/getDOF, SetVal/GetVal, initialize/selected, or plain properties like Axis and Face. Every parameter's menu code has to learn a different API. The controls should share one consistent naming so all parameters read the same way.

In this parameter the menu builds a BeamReleaseUI and seeds it with SyncUIControls. It passes the stored release when PersistentData.DataCount is exactly 1 and a fresh GH_ElemRelease otherwise. On Enter it clears PersistentData, appends newElemRelease() and expires the solution. Nothing is wrong with that behaviour. The trouble is that the sibling editors each name these two operations differently. I am settling most of them on SetValue/GetValue. The release and restraint editors take SetRelease/GetRelease and Set/Value. The names change, the behaviour stays.

So here I only swap the calls: SetRelease for both seeding branches, GetRelease in the Enter case. The DataCount check, the duplicate snapshot kept for Escape and the ExpireSolution call are left as they are. BeamReleaseUI itself needs the matching rename, and any other callers of the old names still need a look. A test should confirm that opening and pressing Enter still stores a single release equal to the editor's.